When a PagerManager is built with a filter condition that contains parameter placeholders, its page count is taken before any parameters are bound, so the totals and page numbers are wrong for parameterised queries. The count should reflect the condition with its parameters bound.

Today the constructor computes the pager straight away. With an empty condition it uses dao.GetCount(). The existing comment admits that a non-empty condition is also counted at construction time, before Parameters can be assigned. So a condition with placeholders is counted with nothing bound, and the resulting Pager is probably wrong or the count fails. The Parameters setter only stores the list. I could add a constructor that takes the parameters, but that touches every caller and leaves the three-argument form broken. Instead, I will have the setter recount: when condition is non-empty, it replaces pager with new Pager(dao.GetCount(condition, value)).

The DAO probably needs a GetCount overload that takes a condition and a parameter list, which is part of the other work. I also need to check what the constructor's non-empty branch does now.

Some edge cases follow from this approach. Assigning Parameters with an empty condition leaves the count alone. Assigning it again rebuilds the Pager, which probably resets any page position. A null value is passed through to the DAO as is. A test should build a manager with a placeholder condition, assign parameters, and check that the pager's total matches the filtered row count.